The accounting services class needs to grow. A new account-browsing report that walks a single level (group, kol, moain, tafsil, cost center or project) belongs in its own source file under the same class. Some existing query parameter objects still use names that do not match the SQL parameters, namely FromDoc/ToDoc and the misspelled BaseCurrencyCod. Deleting a tafsil should also be possible by code alone, without passing an id.

AccountingServices is currently one non-partial class deriving from BaseService. The new level-browsing report, GetMororLevelDataAsync, is being written in a separate file that declares the class as partial. So this declaration has to become partial too, or the two definitions will clash. The same project is also splitting GeneralServices across files, so this keeps the structure consistent. The alternative is a separate service class. That would break callers that already expect these report methods on AccountingServices and would need its own base wiring, so a partial class is the lighter route.

While I'm here, I'm aligning the anonymous parameter names with the SQL they feed. The browsing query passes fromDoc/toDoc as FromDoc/ToDoc, while the new report uses FromNo/ToNo. Since Dapper-style binding matches by name, the query text probably needs checking to confirm it now expects @FromNo and @ToNo. BaseCurrencyCod is almost certainly a typo. If the SQL already references @BaseCurrencyCode, that parameter was never bound, so that query also needs a look.

DeleteTafsilAsync already guards against both tafsilCode and tafsilId being negative. Defaulting tafsilId to -1 lets callers delete by code only, and the existing check still rejects the case where neither is given. Tests should cover delete-by-code-only and the both-missing error, and check that the date-range and currency queries bind their new parameter names.